In the potato mine AI script, several local variables have meaningless placeholder names, and one of them, egmodel, is reused with different types and meanings in two methods. In the state update it holds the game speed multiplier. In the animation playback code it holds the clip variant index, next to egmodel2 for the loop flag and egmodel3 for the returned track. Anyone reading or changing the arming timer or the Spine animation selection has to work out what each one means. The locals should have descriptive names that match the Chinese naming used elsewhere in the file, with behaviour left exactly as it is.

In 更新_状态更新 the value read from Manager_游戏管理器.GetManager.游戏属性_游戏速度 is stored in a float called egmodel. While the mine is not yet armed, that value scales the growth of 攻击_间隔 together with Time.deltaTime, 状态_全局动画 and 状态_攻击动画. Further down, in the block that plays Data_主属性.动画_播放动画, an int also called egmodel holds the variant suffix. For attack, death, bhit and hit it gets Random.Range(0, 1), which is always 0. After it come egmodel2, a bool that becomes true only for idle, ct_idle and ct_attackredy, and egmodel3, the track entry returned by AnimationState.SetAnimation, whose MixDuration is set to 0.05f for attack. Because the names carry no meaning and the same name is used twice with different types, the code is harder to read than it needs to be.

My plan is to give each local a name that says what it holds: 游戏速度 for the speed multiplier, 动画变体 for the variant index, 动画循环 for the loop flag and 动画轨道 for the track entry. Chinese names fit the file, since fields such as 攻击_间隔 and 动画_播放动画 already use them. I considered replacing the read-once speed local with a direct field access, or folding the always-zero Random.Range calls into a constant. I am leaving both alone, because either would change structure or apparent intent, and this change should stay a pure rename.

There is little that can go wrong. All of these are method-local, so nothing outside the file refers to them. The two egmodel variables sit in separate scopes, so giving them different names cannot cause a clash. The string concatenation still calls ToString() on the int, and the names of the Spine clips requested stay the same, for example attack0. I should check that the new identifiers do not shadow any field or other local in those methods. The existing comments about the arm timer and Random.Range excluding its upper bound still describe the code correctly and need no edits.

No test should see any difference. If there is a play-mode check, it should confirm that the arm timer still advances in proportion to game speed and the animation multipliers. It should also confirm that the same clip names are requested with the same loop flags, and that attack still gets the 0.05 mix duration.